When the starter kit window is opened with F5 before the item database is populated, its first draw of the back tile runs against an empty item lookup. That early draw should not break the window or later kit behaviour. Once items load, reopening the kit should still give one inventory sync and no room item spawns.

The kit window draws a back tile on its first open, and it looks up item data to do so. If that happens while ItemDatabase.Instance.itemLookup is still empty, the lookup probably throws or leaves the window half set up. The result is either a crash or a broken state that shows up when the kit is used later. The fix belongs in the window's drawing code, which lives elsewhere and still needs a look. It should treat a missing entry as "nothing to draw yet" rather than assume the item exists. Preloading the database would only hide the order dependency, not remove it.

For the test, I copy itemLookup, clear it, and press F5 inside a try/finally so the entries are always restored. Then I press F5 again with real data. The existing checks then pin down the result. There must be exactly one SyncInventoryRPC with byte[59] and no InstantiateItemRoom, so the empty-database open cannot cause extra syncs or spawns.